The toolbar window's code carries a lot of redundant boilerplate that makes it harder to read and maintain. Process-handle locals are declared and then separately initialised. Named XAML elements are re-cast into throwaway Grid and Border variables just to hide them. GetOsInfo objects are created and then discarded, and OS-version strings get a needless ToString() before they are compared. The same patterns appear in the message handler and the other toolbar handlers. I want these handlers simplified so the intent is obvious, with no change in behaviour: the same panels hide, the same OS checks pass, and the same waits happen.

Several handlers here do simple things in a roundabout way. btn_ChangeItenLocation_Click and btn_ChangeAllItemLocation_Click each declare an IntPtr processid and then assign new IntPtr() on the next line. A default-constructed IntPtr is zero, so a single declaration initialised to IntPtr.Zero says the same thing more plainly and gives the same value. When the editor bar is open, the close paths cast six named elements (popEditorBar, popEditorBarHor and the four Editorbar real and fake borders) into locals with `as Grid` and `as Border`, then chain-assign Visibility.Hidden through those locals. The media editor bar blocks do the same with popMediaEditorBar or popMediaEditorBarHor and MediaEditorbarRealBorder or MediaEditorbarRealBorderHor.

These casts add nothing. The fields are already typed elements that expose Visibility, so I can assign through this.X directly. I'll keep the chained assignment in the same order, so each element still ends up Hidden. I'll leave IsChecked and the IsEditorBarOpen and IsMediaEditorBarOpen flags as they are. One thing does change: with `as`, a wrong element type would quietly give null and then fail at the chained assignment. Going through the field directly removes that hidden failure path. It doesn't matter today, but it makes the code easier to trust.

The play handlers, including btn_PlayHor_Click, each build a local GetOsInfo myOSInfo, and the Win 7 check calls getOSLegacy().ToString() == "7". The comparison still needs myOSInfo once the local is gone. So I first have to confirm the class already has a member by that name that can stand in for the local. Probably it does, because the message handler calls OSInfo.getOSLegacy() with no local. If no such member exists, I'll add one instead of keeping the per-click construction. I'll also check that getOSLegacy is declared to return string. If it does, ToString() is a no-op and == "7" is still a value comparison. If it returned object, dropping ToString() would quietly turn the check into a reference comparison. That is exactly the kind of change I must not make, so this check decides whether the ToString() can go.

The same cleanup applies in the files that change alongside this one. In the copy-data case (message 74), the handler creates a COPYDATASTRUCT and calls GetType() on it only to pass the type to PtrToStructure. I'll pass typeof directly and give the variable a clearer name. The cbData guard and the ANSI decode cut at the first NUL stay as they are. The WM_LP3CLOSE case has a bare `new GetOsInfo();` whose result is thrown away, and the shutdown path creates a getosinfo it never uses. Both can go, as long as the GetOsInfo constructor has no side effect anything relies on, which I need to check. The `(Adorner)(adorner)` casts in the Remove calls are redundant if adorner is already an Adorner, which I'll verify. The "XP", "8" and "Vista" comparisons get the same ToString() removal. The mouse-up handler's Point, created and then immediately overwritten, becomes a single initialisation.

I'm not going to refactor the handlers into shared helpers, even though the vertical and horizontal close blocks are near copies. Doing that would widen the change past simplification and make a no-behaviour-change review harder.

There's little here to unit test, since everything is WPF handler code. The behaviour to check is that closing an open editor bar from either toolbar leaves all six elements Hidden, both toggle buttons unchecked and IsEditorBarOpen false. The media editor bar path should end hidden with IsMediaEditorBarOpen false. On Windows 7 the play path should still take the branch with the 500 ms sleep, and the other OS checks should pick the same branch as before. The main compile-time check is that myOSInfo resolves to a class member once the locals are removed.